Each test class in the web test suite does the same page work on its own: registering a user through the Login.aspx wizard, finding a control's full postback name by its suffix, and reading the page's text. The copies have drifted apart in field names and regexes. Registration and control lookup should be shared browser helpers that every test class uses.

In AccountTests, Register builds the wizard post itself with a private Wizard prefix, "CreateUserForm$ctl03$", and fills username, display name, password, confirm, email, question and answer before pressing StepNextButtonButton. PickUser finds the list box's full name with its own regex, name="...$UserListBox". TicketCenterTests and TicketActionTests each carry their own register post with unprefixed keys like "DisplayName" and their own Target or Field lookup, and TicketActionTests has a Shown text helper. The TicketCenterTests Target also looks at __doPostBack link targets, which the field-only regexes miss. I'll move registration onto Browser as Register(userName, displayName, password, confirm) so the prefixed field names live in one place. I'll also add Browser.Field, which matches both name= attributes and __doPostBack targets and escapes the key, plus a Text helper.

The optional confirm still falls back to the password, which keeps the mismatched-confirm case that AccountTests relies on. Email stays derived from the username. The upload path in PostBack should use Field too. Imports Xunit in the fixture file probably becomes unused. The existing tests should keep passing: registration, role picking with UserListBox, and uploads.